The fight tests stop short of what players actually hit. The dash test only checks that the burst effect plays, never that the player moves. While standing on the boat, the dash seems to go nowhere. Nothing covers the kraken either. The boss-zone tentacles always strike and never grab, whatever the grab chance. Nobody checks whether the ring even reaches the deck or attacks one tentacle at a time. I want the suite to prove that a dash moves the player, and that a kraken strikes for damage, grabs, holds and throws. It should also prove that the four boss tentacles take turns.

The existing dash test presses leftShift, waits half a second and asserts only that the "Burst" particle system is playing. That passes even when the player stays put. In Sword, the dash coroutine is handed the player's own rigidbody, but while aboard, the player is probably driven through PlayerBoatFollower's fakePlayer. So the impulse goes to a body that isn't what moves on deck. Sword needs to switch to the fakePlayer's rigidbody and rotate dashDirection into boat space with RotationToBoat. The test then asserts that the player ends more than 2 metres from where the dash started. The scene's 1 kg bodies also need a small dashImpulse, 1.5, so the dash carries a few metres and doesn't throw the player off the deck.

For the kraken, TriggerZoneKraken already rolls `chance <= grabChance` into doGrab, then calls `ForceAttack(false)` and throws the roll away. Passing doGrab through is the fix. The ring also has to stand close enough to matter. Setting spawnRadius to 8 in the fight scene puts the tentacles inside a tentacle's 10 m attack radius, so the cycle reaches the boat.

The test reads Kraken's private `state` field by reflection rather than adding a public accessor only for tests. To check turn order, I move the boat into the zone, let it spawn, and take every kraken not named "Kraken" as the ring. Over 510 frames I record each tentacle's index when it enters "Anticipating", skipping repeats of the last index. The first four entries must be 0, 1, 2, 3.

For the lone kraken, I detach the player with ClearBoatParent. Every frame I pin them to the AttackBone with zero velocity, so the hit lands without depending on aim or drift. With grabChance at 0, one strike should cost 20 hp, within 0.5. With grabChance at 1, I keep pinning until the player component is disabled, then expect the kraken to be in "Grabbing". Finally, I stop pinning. Within 300 frames the player should be re-enabled and moving faster than 30, which shows the throw happened. Every loop has a frame cap, so a regression fails an assertion instead of hanging.